The cloud major-firmware-support flag on the ROS data item has inverted meaning. It is currently set to true exactly when a side's cloud major version differs from the device firmware's major version, so the flag reports "supported" when there is a mismatch. The right side's check can also overwrite a mismatch already found on the left. The flag should be true only when neither side has a major-version mismatch, so the UI shows support correctly.

Today, in each side's block, I assign IsCloudMajorFirmwareVersionSupported directly from the comparison "cloud HI version is non-null and its Major differs from the parsed firmware Major". That expression is really a mismatch test, and I also use it to drive hasMismatch and mismatchVersion for the tooltip. So the property ends up true on a mismatch, which is backwards. There is a second problem: the right-side block assigns the property again unconditionally. A left mismatch followed by a matching right side therefore leaves the property reflecting only the right side. The hasMismatch accumulator already handles both sides correctly, so the fix is to keep the per-side comparison in a local (hasSideMismatch), feed it into hasMismatch as before, and set the property to !hasMismatch after each side. That way the final value is the negation of the accumulated result.

The tooltip rule stays as it is: the left version wins when both sides mismatch, because the right block only records its version if no mismatch exists yet. I'm not moving the assignment to a single place after both blocks. If a side's block is skipped, for example because the firmware string fails to parse, the property would then keep whatever it already had; I probably need to check what default it starts with. Tests should cover: left mismatch only, right mismatch only, both mismatch (left version in the tooltip, property false), neither mismatch (property true), and a null cloud version counting as no mismatch.